Enemies currently ignore any planned route: every enemy heads straight for the player and starts attacking once it gets close enough. Level designers need to give an enemy a series of points to walk through first, so it reaches a chosen attack position, possibly stopping at a marked point before the end of the route. Enemies with no route should behave as they do now. When an enemy stops to attack, it should turn to face the player. The enemy script should also drive its state machine through the manager's actual update and state-change calls.

Right now the movement branch in EnemyCtrl has a single goal. While the enemy is alive, it checks its distance to playerPos. Within attackRadius it sets the agent speed to 0, clears isFindingPath and switches to Attack. Otherwise it walks at walkSpeed with updateRotation off and sets the destination to playerPos. A route has nowhere to go, and nothing turns the enemy toward the player when it stops, since the agent no longer rotates it. The calls into the state machine are also out of step with FSMManager: it ticks through OnStay and switches with ChangeState(sbyte, callback). Update and the int-based SetState need a look, but they are probably not the API to use any more. So I move Update, the attack switch and EnterAttack onto those two calls.

I'm adding a public pathfinding reference that designers can assign, plus an index into its GetAttackPoints list. Each frame I check whether the enemy is within minDistance of the current point. If it is, and that point is not the last one and is not flagged attackNextPoint, the index moves on and the enemy keeps walking. Otherwise, being at the point means it stops and attacks. With no pathfinding, an empty list, or the index past the end, the original player-distance test applies unchanged, and the destination falls back to playerPos. I'm keeping this inside the existing branch rather than adding a separate movement state. That way the speed handling, the isFindingPath latch that makes the switch fire once, and updateRotation all stay in one place. The point field is spelled postion; I use it as it stands.

Some edge cases need care. The index must be reset in InitData so a reused enemy starts from its first point. The agent should also be fetched there so it exists before the first distance check. Operator precedence matters in the attack condition: the player-distance test should apply only when there are no points. On stopping, I start RotateToward toward playerPos so the enemy faces its target.

A test should cover several cases. An enemy with three points should visit them in order and attack only at the third. A point marked attackNextPoint should halt the enemy there even if later points exist. With no pathfinding, the enemy should attack within attackRadius exactly as before. In each case ChangeState to Attack should happen once.